The search panel's key overlays are located in two different ways. The tests check only objects placed directly under the panel canvas. The example host's status text searches the whole subtree under the canvas. Both should use a single, shared definition of "the overlay root under the canvas", so the checks and the status text cannot drift apart.

Right now the test class has a private helper, Showing, that scans the direct children of Host.Panel.canvas and uses Single to find one by name. It then returns that object's activeSelf. The host's status method uses its own recursive Find over the whole canvas subtree. So the test looks only at direct children and throws if the name is missing or appears more than once. The status text looks at any depth and accepts the first match. These two definitions can disagree, for example if a nested object happens to share the name.

I'll give Host a public Root(name) method. It checks only the direct children of the canvas and returns the first match, or null. The status code then uses Root for both the large and the small key overlays, replacing the recursive Find. The test calls h.Root(...).gameObject.activeSelf directly. I'm choosing direct children over recursion because the overlays probably sit at the top level, and a wider search could return the wrong object. One edge case: Root returns null instead of throwing, so if the keys root is missing, the test now fails with a null reference instead of an exception from Single. The status code already checks for null. Other callers of Showing may need a look. The close test should still confirm that the keys root is inactive after closing.